In the test where the re-read after a gain change brings a SIRIUS preset channel the list cannot show, the preset read and write calls on the form's data interface go through explicit casts to IIPSTRSettings. They should be plain calls, so the test reads cleanly and a wrong interface type fails at compile time.

Right now the test takes DataIF(form), casts it to IIPSTRSettings, and calls GetSRTunerPresetSettings to read the first SIRIUS preset block. It sets m_SR[0].m_nCHNumber to 300 and writes the block back through a second identical cast to PutSRTunerPresetSettings. The casts add noise. If DataIF's return type did not actually expose these methods, the error would show up only as an invalid cast at run time, not at compile time. The test's intent stays the same: inject a channel number the SIRIUS list cannot display, then expect the error message box titled with REG_PRODUCTNAME.

I plan to call the two methods straight on DataIF(form). Before that, I need to confirm that DataIF returns a type that exposes GetSRTunerPresetSettings and PutSRTunerPresetSettings with these out and ref signatures. If it does not, its declaration has to change too. The values, the index 1 and the error-box check stay as they are. The test should still pin down that the rejected channel produces the message and that OK dismisses it.